A few enum values are missing from the shared module. The online tax CAF list has no entry for CAF Principe, even though it is a real provider and value 1 is unused. The list/selection enum cannot express "selected SMS text". The selection-collection enum has no option for the condominium DURC request or for "all selections". Add these so the related screens can use them.

The eCAF_FiscaliOnline enum jumps from NonDefinito = 0 to DALRINIX = 2, so slot 1 is free. CAF_Principe goes there rather than at the end, since 1 is probably the value this provider is meant to have. In the enum that runs up to eTO_CLPC = 20, TestoSmSelezionato takes 21. For eTipoSceltaCollection, the doc comment says every value is written out explicitly and a new entry takes the next unused number, which is 163 today because CapitoliDaStampare is 162. I add Condomini_RichiestaDURC = 163 and TutteLeScelte = 164, then change the comment so it names 165 as the next free number. Otherwise the next person is told to reuse 163 and two names end up with the same value.

These values may be stored or compared by number, which is why existing numbers must not move and the new ones must be unique. The code that consumes them, such as Select Case branches, persisted settings and the UI that offers these choices, lives elsewhere and still needs a look. A test should check that every member of each enum has a distinct value and that CAF_Principe equals 1.